Several leftovers and mismatches need fixing. Opening a file builds whatever types it names: a stray serialized object should be refused with the usual "Non-(TE)BIRD file..." message before any of it is created. Only the notes document and its lists should load. Each page's saved scroll position drifts out of step with the pages after a page is deleted or the document is cleared. After the writing area is enlarged from the status bar, the pen must still write on the pad. The screenshot redraw and the ink-to-pixel conversions should also stop leaking images and graphics objects.

Loading goes through a plain BinaryFormatter on the opened stream and casts the result to NotesSerializationObjectV2. Any exception lands in the catch that shows the non-document message. The formatter has no binder, so before that cast fails, every type named in the file is resolved and built. A file holding some unrelated serializable class gets that object constructed, and its callbacks run, before we reject it. I want the formatter to decline anything that isn't the document or its ArrayLists.

I'll give the formatter a NotesFileBinder. It returns null for the document's full name and for ArrayList, which means "resolve as usual", and throws a SerializationException for anything else. The existing catch turns that into the same message. The serialization classes already override BindToType to map their own short names from files written under another assembly name. Their fallback returns null, which lets everything else through. I'll route that fallback to a shared ListOnly helper so those paths refuse strangers too, instead of writing a second allow-list. The test should serialize a private class that counts its OnDeserialized calls and open that file. It should check that the message appears, the count stays 0, the document is still "Page 1 of 1", and the file's bytes are untouched after Save asks for a name.

holdPointsArray keeps one scroll point per page alongside NSO's per-page lists, but it isn't maintained with them. Deleting a page removes the page's entries from NSO but not its point, so later pages pick up their neighbour's scroll position. When the last page goes and a fresh blank page is added, NSO gets new entries but there is no matching point. I'll RemoveAt the same index, Add a zero point when the blank page is created, and Clear the array where NSO.Clear() runs. Probably every other place that adds a page already adds a point; that still needs a look.

In the status-bar path that enlarges the writing area, we call SetInkEnabled(true) and turn AutoRedraw back on. The pad's own Enabled flag is probably left false by an earlier step, and SetInkEnabled alone doesn't seem to undo that. So I'll set inkPadInkPicture.Enabled to true first. The existing test clicks panel 3 and checks the height. It should now draw a stroke right after that and expect two strokes when going back from the appended blank page, instead of one.

The redraw replaces inkPicture1.Image with a scaled copy of the screenshot each time, and the previous bitmap is never disposed. I'll hold on to the old image before the branch and dispose it once the new one is in place. Before relying on that, I need to confirm that both branches of the currentScreenshot check assign a fresh image. Otherwise I'd be disposing the image the control still shows.

Three places call CreateGraphics() inline just to feed InkSpaceToPixel, once on the pad itself, and nothing disposes the result. Wrapping each in a using keeps the conversion identical and releases the device context right away. These leaks matter on redraw-heavy screens, but the results don't change, so tests only need the existing flows to keep passing.